In the generated interop wrappers, the variable that receives a native exception pointer from il2cpp_runtime_invoke goes by vague names such as num or ptr. Readers cannot tell at a glance what it holds. It should be named for what it is, consistently across the wrappers, without changing behaviour.

The parameterless Character constructor allocates the native object through il2cpp_object_new. It then calls il2cpp_runtime_invoke with a null argument array and receives the native exception pointer through an out nint named num. It passes num to Il2CppException.RaiseExceptionIfNecessary. The name says nothing about the value's role. In CharacterCleanUp the same local is called num, and in Line's constructor it is called ptr. There ptr collides in spirit with the stackalloc'd argument arrays that other methods also call ptr. That makes the argument pointer and the exception pointer easy to confuse.

I'll rename the local to exception everywhere it holds the out exception pointer. That covers Character, the CharacterCleanUp methods and Line, including Line's comment, which mentions the variable by name. I'm leaving intPtr and the argument-array ptr as they are, so each rename stays narrow. This is purely a local rename: the type, the default initialisation and the call order stay the same. The existing tests should pass unchanged, and I'll check that the code still compiles.